When a projectile with a dual emitter fires its alternate shot from the character's other hand, that shot does not travel at the projectile's normal speed. Its speed scales with how far away the target is, so a distant enemy gets a much faster arrow and a close one a slow one. Shots from the alternate hand should fly at the same speed as shots from the main emitter and still hit and damage the target. The battle tests should cover a second, alternate-hand shot at a distant enemy, checking its speed and that both shots deal damage.

When DualEmitter moves the projectile to the alternate bone, it sets projEnt.Direction to the raw vector from that bone's position to the emitter's target, and then calls LookAt on the target. Direction is probably combined with a speed in the projectile's movement step, so an unnormalized vector makes the speed grow with the distance to the target. The main-emitter path probably sets a unit direction already, and that is why only the second shot misbehaves. The fix is to normalize that vector in DualEmitter. I could instead clamp or normalize inside ProjectileEntity's movement, but that would change how every projectile reads Direction, and other callers may rely on it. Keeping the contract that Direction is a unit vector, and fixing the one place that breaks it, is the narrower change. Vector3.normalized returns a zero vector when the length is near zero, so normalizing cannot divide by zero here.

For the test, the rook prefab's "hand_left" node currently sits where it does by default. In the fixture I place it at (-1, 1.5, 0), so the alternate shot starts clearly apart from the main emitter and has a real direction of its own. The new test equips the bow, locks an enemy 14 units away, and attaches a DualEmitter with AlternateEmitterBone "hand_left" to a fresh arrow projectile. It fires twice and asserts the two projectiles are different objects. The second one must have a Direction magnitude of 1, and in a single frame it should move between 0.3 and 0.9 units. That band allows one or two 0.4 physics steps at twenty units a second.

After one second, the enemy's health should have dropped by two hits of 8.8, which shows the redirected arrow still lands. The test also checks that Engine.exceptions is empty.